When a search runs while an earlier voucher page request is still in flight, the late response from the old request can still land on screen. Its items get added to the new results, the loading state and error come from the wrong request, and a failed old "load more" can move the page counter backwards. Only the latest search should decide what the list shows.

`LoadMoreAsync` blocks a second page request while `_loading` is set. A reset from a new search does not wait, though. It sets `_page` to 1, clears `_items` and sends its own request, while the earlier request keeps running. Whichever response arrives last wins. So an old next-page result can be appended to the new query's list, can clear `_loading` while the newer request is still pending, and can leave an error behind. After its await, `LoadMoreAsync` also looks at `_error` and decrements `_page`. If that error really belongs to the newer reset load, `_page` drops from 1 to 0.

I'll keep a generation counter that only a reset bumps. `LoadAsync` captures the counter before awaiting and returns early if it has changed, without touching `_loading`, `_items`, `_total`, `_hasMore` or `_error`. `LoadMoreAsync` captures it before `_page++` and rolls back only if no reset happened in between. There is an unused `_cts` field, but I'm not using cancellation here. A cancelled or late response would still have to be told apart from the current one, and a counter covers both cases.

A test should start a load-more, trigger a search, and then complete the stale response after the new one. It should check that only the new query's items appear, that `_page` stays 1, and that the loading state follows the newer request. It should also cover a failing stale load-more, where `_page` must not be rolled back.